The mission-reward test buys the Mission Library by its position in the special shop tab, but it reads that position from a listing captured at the very start, before the first mission is cleared and its coins are paid out. The shop most probably lists items differently once the reward has arrived, so the test can tap the wrong entry and fail for reasons that have nothing to do with the library. The library steps should use the shop listing as it stands once the reward has been received, while keeping the same checks on story tickets and replay.

The test currently runs three phases in two `session.Play` calls. The first call walks the tutorial, opens the building shop on tab "0000" and then on tab "0003", and takes a screen of each. From those screens it gets `bellies`, the index of "Bellies Shop", and `library`, the index of "Mission Library". The second call buys Bellies Shop, waits out the first mission, collects the reward, and in the same script opens tab "0003" and buys whatever sits at `library`. It then opens the library, tries the ticket group, releases the free group and replays the first mission's start and clear.

The weak point is that `library` comes from a listing seen before the reward. At that point the player has not cleared mission 1 and has fewer coins; the assertions show 300 in the label and 500 in the later state line. The order or content of the "0003" tab probably depends on that progress, for example on what is affordable or unlocked. If so, the index read early points at a different entry once the script actually buys. A script passed to `Play` is fixed before it runs, so I cannot read the position partway through and use it in the same call.

So I take the index from a listing that already reflects the reward. The second call stops after the reward. It opens tab "0003", takes one screen and quits. I cut the output from the last "> screen" marker, take the `label contentName:` lines, and look up "Mission Library" there. A third `Play` then starts again from `ToTown`, opens the tab, buys at that index, and runs the same library steps as before. This depends on the player's progress surviving between calls. The `session.Db` check on `player_missions` after the second call suggests the database persists, but I still need to confirm that `ToTown` resumes the saved player rather than resetting it. The other choice, keeping the early index and hoping the order is stable, is the assumption that is likely failing now.

The first call then no longer needs its "0003" screen, so I drop it and the `library` line. That keeps `screens[4]` as the "0000" listing used for `bellies`. The second call still ends with a screen, so the mission-goal dialog, coin label, `states` and mission-status assertions are unchanged, and `states` still comes from that call's `state` lines. The `stories` parsing moves to the third call's output. It still anchors on "LSPanelMissionLibrary/OpenPanelButtonTap", so the screens after it stay in the same order.

One edge case: if "Mission Library" is missing from the post-reward listing, `IndexOf` returns -1 and `buy(-1)` would tap something meaningless. The following assertions on Story Ticket and the required quantity would then fail, which is loud enough, though an explicit check could make the cause clearer. Using `LastIndexOf` on "> screen" matters, because the second call's output contains an earlier screen taken after the mission wait.

The comment now says the library is bought with the reward. The test should still pin down the same things: the ticket group shows Story Ticket with a required quantity of 1 and opens nothing, the free group opens on the first mission, and that mission's beginning and end play again. What changes is that the purchase now uses the shop as the player sees it after clearing the first mission.